The booster wheel's claim-prize panel has its own "Get prize!" button. The window's main action button already stands next to it, so there are two buttons. Once a prize is won, the main action button should turn into the claim button, with the "Get prize!" caption. Claiming should then close the window as it does now.

The scene builder for the booster wheel window currently creates a separate `claimprize_btn` UpgradedButton under the claim panel. It wires it to "ClaimPrizeAction", writes "Get prize!" into its TextMesh, and sets the button's Parent to the window's transform. It also creates `action_btn` wired to "StopAction". I want a single button. In BoosterWheelWindow, the method that shows the won booster will enable `actionButton`, set its Caption to `btnClaimLabel` and point OnClick at "ClaimPrizeAction". So the scene no longer needs the dedicated claim button, and I can delete those three lines.

I'm choosing to reuse actionButton rather than keep two buttons and toggle which one is visible. Reuse keeps the layout and its state in one place. I need to confirm that `btnClaimLabel` resolves to "Get prize!", because the test now expects "text action_btn/Caption: Get prize!" and then clicks `action_btn`. Any remaining references to "claimprize_btn" elsewhere also need a look. The test should check the caption, check that clicking `action_btn` runs the claim, and check that the window closes after the wait.